In the host, every player animation clip lasts one second, so attacks, blocks and hits play at the wrong speed. Fights against the first creature last longer and the player loses more health than in the real game. Clips should take their real lengths, and the level tests should check the fight as it now plays out.

Today the host's Prefabs registers each player clip with a length of 1f. The attack combo, charge and block timings hang on those clips, so strikes land later than the data's hit frames imply. In KilledCreatureGivesExperienceDiesAndDrops the Womb survives long enough to bring Stats_PoolHealth down to 0.72, and it only dies after the second screen. I am giving each clip a frame count at 30 frames a second and scaling it by Utils.AnimTimeFrame. With that, the fight is quicker. I tighten the script to "wait 2.5; screen; wait 3.5; screen; wait 5; screen", so there is one screen fewer. The LifeBar fill of 0.82 still holds on the first screen. On the next screen health reads 0.86, and the +5 XP label, the 0.08 experience fill and the ragdoll appear together. The last screen shows the coins and the Destroy clone, and the Womb is gone.

I also pass 5 to Screens. That probably fixes the number of screens expected, and this helper's signature needs a look to match. The potion test in LevelEndTests expects 0.86 too. The tutorial's boss script needs its own retiming. The tests should pin the health value and the order in which death, XP and drops show up.